The grid interpolation code carries clutter that makes the record-offset arithmetic harder to read than it needs to be. It has redundant parentheses around multiplications that already bind tighter, and a temporary boolean that only feeds the next `if`. I want it tidied so the seek calculations read plainly, with no change in behaviour.

In the sub-grid reader, the start position is computed as `subGrid.Position` plus `array[0]` times 16, with the product wrapped in parentheses. The per-row jump offset also wraps `array[num - (1 + j)]*16` and `num*16` in extra parentheses. Multiplication already binds tighter than addition and subtraction, so all of these are noise. Dropping them leaves the same values, and the comment about each record being 16 bytes still matches. The one grouping I keep is `(num*16 + value)`, because it is subtracted as a whole. Removing it would flip the sign of `value`.

In the cache lookup, `flag` holds the result of `GridProvider.GetCache` and is read only once, on the next line. Putting the call straight into the `if` keeps the `out gridData` declaration in scope for the assignment to `GridData` and for `UpdateInterpolators`. The same kind of tidying happens alongside elsewhere in the project. This is purely cosmetic, so there is nothing new to test. The existing tests that read records across several rows should still pass unchanged, and they are what confirm the seek positions are identical.